The chart axis builder still calls helpers with cryptic names such as m_ce and m_fl when it writes axis IDs and border lines. Elsewhere in the builder the same jobs already go by descriptive names. Reading the axis-writing code means guessing what each call does. Give these helpers clear names that say what they do, and apply them consistently. Chart output must not change.

In this part of ChartAxisBuilder, m_ce(index, flag) produces the crossAx and axId values for category and value axes. It takes settings.Precision, pocket.Index or settings.Index, with true everywhere except the value-axis crossAx, which passes false. m_fl applies a visible border's Line to a shape's properties. Other partial pieces of the same class are moving to CreateAxisId for the series-axis crossAx and ApplyBorderLine for legend and pattern borders. Keeping m_ce and m_fl here would leave the same operations under two names, and anyone reading the axis code would still have to look up the meaning. The cause is purely naming. The behaviour is fine.

I'll rename at every call site: crossAx for the Precision-based axis, the value axis axId, and both branches of crossAx in the category/value code. I'll also rename the border application inside the IsVisible check. I keep the arguments and the true/false flag exactly as they are, because the pairing of index and flag is what links each axis to the axis it crosses. The method definitions also need renaming, and I should grep the remaining partial files for leftover m_ce and m_fl calls. The comment still mentions m_ce, so I'll note that it needs updating. The test that matters is that serialized chart XML is byte-identical before and after, especially the axId and crossAx values and spPr line output for visible borders.